Local variable names in the AD group sync are unclear. The DataTable that gathers group GUIDs and names before they go to the database is called `di`, which says nothing about what it holds. The same kind of vague or misleading naming shows up elsewhere in the codebase. The wanted outcome is clearer names, with no change in behaviour, so the sync code is easier to read and maintain.

The group sync first fetches groups through `ADManager.GetGroups()`. It builds a DataTable with a Guid column `Guids` and a string column `ADGroupName`, and adds one row per group. Progress moves from 70 toward 90 based on the row count. If the state becomes Stopped or Idle, the method bails out. Otherwise the table goes to `UpdateGroupsInDB`, and success means that call returns 0. All of this lives in a variable named `di`, which is opaque. I'll rename it to `groupsTable` at every use: the column setup, the row add, the progress computation and the `UpdateGroupsInDB` call.

This is purely a rename. The column names, the Guid parsing behaviour (a bad GUID string still throws out of the loop), the progress formula and the stop check all stay the same. The same cleanup pass fixes similar naming elsewhere, such as `_groupPrincipalToADUser` becoming `_groupPrincipalToADGroup` and `ScrapDataTable` becoming `PrinterDataTable`. No new test is needed. Existing sync tests, if any, should pass unchanged, and the build is the real check that no reference to `di` was missed.